The card-payment totalling code in Business compares TipoPagamentoTEF against the members Crédito and Débito, written with accents. The TiposPagamentoTEF enum has no such members. It names them Credito and Debito, so this code does not build against the current enum. The build needs to succeed again with no change in behaviour: credit and debit card payments are still totalled into the right POS or TEF credit and debit dictionaries, and any other type still goes to the "Outros" totals.

Today, in both the POS branch and the TEF branch, the code checks pgto.DetalhePgtoCartao.TipoPagamentoTEF against TiposPagamentoTEF.Crédito and then TiposPagamentoTEF.Débito. Each match feeds alimentarDicionarioTotaisCartao and alimentarDicionarioQtdsPgtosCartao, keyed by IdCartao, for the matching credit or debit dictionaries. The enum now defines Credito = 8 and Debito = 12 with no accents, and it has no accented members at all. The four comparisons therefore refer to names that do not exist. Other files are being moved to their enums' spellings in the same way, for example CREDITO_A_VISTA and NFCe.

The fix is to spell the four references Credito and Debito. The enum also has CreditoAVista-style alternatives: CREDITO_A_VISTA, CREDITO_PARCELADO, CartaoCredito and TransacaoCredito, plus the debit counterparts CartaoDebito and TransacaoDebito. It would be tempting to pick one of those or to widen the checks. But the code compares against a plain Crédito and Débito, so Credito and Debito are the direct match, and choosing anything else would quietly change which payments land in the credit and debit totals. Whatever fills TipoPagamentoTEF on DetalhePgtoCartao probably sets Credito and Debito, but that producer still needs a check. If it stores CREDITO_A_VISTA instead, for instance, those payments would fall through to "Outros".

The else branch that feeds the "Outros" dictionaries stays as it is. Per the comment, any type that is neither credit nor debit is still totalled there and never dropped. A test should cover several cases: a POS payment with Credito and one with Debito each increment their dictionaries by value and by a count of 1 under the card's IdCartao; the same holds for TEF; and a payment of another type, such as Outros or Nenhum, lands in the Outros totals.